The package layout source no longer builds against the current logging library. It logs its preparation phases (hashing, loading the definition, loading layouts, extracting assets, completion) with a log level named `INF`. The enum now spells its members out as Debug, Info, Warning, Error and ErrorUser, and the registry that creates these sources already uses `LogLevel.Info`. The file should compile again and keep writing the same informational timing messages, so that package loading can still be followed in the log.

While preparing a package, this code writes an informational line at each phase: before hashing, before reading the definition, before loading layouts, before extracting assets, and once more when it finishes. The phase lines after the hash and the final line include `stopwatch.ElapsedMilliseconds`, and every line ends with the package file path. All of these pass `LogLevel.INF`. The `LogLevel` enum now in use, in `BRARETEC.Logging`, has no `INF` member. It only has Debug, Info, Warning, Error and ErrorUser, so the calls no longer compile. The registry that owns these sources now takes a `BRARETEC.Logging.LogFile` and logs with `BRARETEC.Logging.LogLevel.Info`. The log object handed down here is probably that same type.

The fix is to switch each call to `LogLevel.Info`. I am not adding an alias or extension that maps the old name. Info is the enum's own spelling and what the rest of the code already uses, and a shim would keep two names for one level alive. The message text and timing stay exactly as they are. Only the level identifier changes.

I should still check which `using` for logging this file pulls in. If it brings in the older namespace, `LogLevel` could resolve to the wrong type, and it needs to point at `BRARETEC.Logging`. Behaviour around the try/catch and `DeleteRuntimeDirectory` is untouched. `LogFile` writes the level through its `ToString()`, so these entries will now show "Info" in the file. A test can prepare a small package with a `LogFile` attached and assert that the phase lines appear with the Info level and the package path.